I want tests for saving a framed crop: the written file's size and contents, the quality shown in the results box, and the message when the output folder cannot be written. Each of these tests first opens a photo through File > Open and answers the file dialog. The current dialog-answering helper is too fragile for that. An unexpected dialog, or an answer that throws or never closes its dialog, can hang or crash the run instead of failing the test cleanly. The file name may also be typed into the wrong box of the file dialog.

Answering starts a 50 ms timer while the step runs. On each tick it looks at every open modal, visible form it has not handled yet. It records the text of message boxes and posts the next queued answer to the form with BeginInvoke. When the queue is empty it posts Unexpected, which closes the form and then throws. That exception is raised inside a posted callback on the message loop, not inside step(), so the test probably does not see it as a plain failure. Any other answer that throws behaves the same way. Worse, a form that is already in seen is skipped for good. If an answer runs without closing its dialog, ShowDialog never returns and the test hangs.

I'll replace the set with a dictionary from form to the time it was first seen. If a seen form is still open after 20 seconds, I record "Still open" with its title and close it. The posted callback gets a try/catch. A missing answer becomes an "Unexpected dialog" exception inside that try, so both cases go down one path: record the form's text and the message in an errors list, then close the form so step() can return. After the timer is disposed I assert that errors is empty, before the existing check that the queue is empty. Failures then show up as assertion messages on the test thread. That lets me delete Unexpected.

Choose currently types into the last ComboBox in the dialog. In a file dialog that may be the file-type filter rather than the name box. I'll pick the single control whose type is exactly ComboBox and whose DropDownStyle is DropDown. Single() also fails loudly if the dialog layout ever gives zero or several matches.

The save tests each need to open a photo, so I'll add a small helper that clicks openToolStripMenuItem through Answering with Choose(path), plus a menu lookup via Field. A test should pin down three things: an extra dialog fails rather than hangs, the message-box text still comes back from Answering, and a photo opened this way saves to the expected _fs.jpg output.